Logging in, saving user details, and saving only the company name break when the username or company contains characters such as a double quote, a backslash or a line break. The request body is no longer valid JSON, so the server rejects it or misreads the fields. These fields should accept any text the user types and still send a well-formed request.

The login method builds its JSON body by gluing `userName` between literal quote characters. Both `SetUserDetail` variants do the same, the first with `company` and `username` through an interpolated string and the second with `company` alone through concatenation. Nothing escapes the values. So a quote, backslash or control character inside a name ends the string early or leaves a stray escape, and `HttpHelper.HttpPostJson` sends malformed JSON. Company names with quotes, or names pasted with a newline, are realistic cases. The bodies are small and hand-shaped, so I keep the string building. I only swap the raw splice of these free-text fields for `JsonConvert.ToString`, which returns a quoted, escaped JSON string literal. That means the surrounding literal quotes have to go for those fields, or they would be doubled.

Null needs care. Concatenating a null today produces `""`. `JsonConvert.ToString(null)` would probably emit something else, so I coalesce to `string.Empty`, which keeps the `""` output. Newtonsoft.Json has to be available through the file's usings; I still need to check that. The password, idNum and deviceId values are still spliced in raw, and they need a separate look. A test should check that a username or company containing `"` and `\` produces a body that parses back to exactly the input. It should also check that a null value still serializes as an empty string.